Several test classes (part/assembly tests, view render tests, solid tests, drawing tests, and others) each carry their own private copy of the same "start a fresh design" helper. It connects to the host and opens a new design in the host's folder under a given name. Keeping those copies in sync is busywork, and any change to how a test design is opened has to be made in every class. I'd like the host fixture to offer this once, with every test class using it, and the tests otherwise behaving exactly as they do now.

Right now this test class, like several of its siblings, defines a private `Design(string name)` helper. It calls `m_host.Connect()`, then `client.NewDesign(m_host.Folder, name)`, and returns the client. Every fact in the class wraps its work in `using (BridgeClient client = Design("..."))`. That covers the cell part tests, the parametric door tests, the cleanup and delete tests, the assembly tests, and the registries test that later reads `session.info` to get the file. The view render tests and the solid tests have the identical helper. The drawing tests and the 2D sketch helper inline the same two lines before doing their own setup.

The cause is simple duplication. Nothing is broken, but the knowledge of "connect, then open a new design in the fixture folder" lives in many places. That recipe belongs to the host fixture, which already owns both `Connect` and `Folder`.

I'll give `HostProcess` a `Design(string name)` method with the same body, and delete the private helpers. Callers then write `m_host.Design("cell-part")` and so on. I could instead add a shared base class for the test classes holding the helper. But these classes receive `HostProcess` through their constructors and store it in `m_host`, so a method on the fixture fits what is already there and needs no inheritance change.

In the drawing tests the local helper is also named `Design`, but it does more: it creates a 100 x 50 x 100 box. Keeping that name next to `m_host.Design` would make it easy to mix up the two, so I'll rename it to `DesignWithBox` and build it on `m_host.Design`. The sketch helper similarly becomes `m_host.Design(name)` followed by its own model creation and activation. Other test classes likely have the same helper and need the same treatment, so I'll search for `NewDesign(m_host.Folder` across the test project.

Edge cases are few. The design names must stay unique per test, because each one presumably maps to a file in the shared folder. I'm passing the same strings as before, so nothing collides that didn't already. Disposal stays with the caller's `using`, as before.

No new test is needed. The existing facts are the check, and they should pass unchanged. In particular, the registries test reopens a design by the file path it read from `session.info`, so it confirms the new method still produces a real on-disk design in `m_host.Folder`.